BackupDatabase does not produce a backup. It ignores the filename it is given, hard-codes the root user, and hands a shell-style mysqldump line to the MySQL server as if it were SQL, so the call fails. It should dump the configured database, using the same host and credentials as the existing connection, into the requested file, and fail loudly if the dump does not succeed.

Today BackupDatabase formats "mysqldump -u root -p {1} > {0}" with the database name in slot 0 and the connection object itself in slot 1. The redirect target and the database argument are therefore swapped, and the filename parameter is never used. The method then wraps that text in a MySqlCommand and runs ExecuteNonQuery, opening the connection first, or logging a Fatal message if it was already open. The root cause is that mysqldump is a client program, not a statement the server understands, so no arrangement of arguments can work on this path.

I'll start mysqldump as a separate process. Its host, user and password come from a MySqlConnectionStringBuilder over m_Connection.ConnectionString, so the dump targets the same server and account the DAL already uses instead of a fixed root login. I'll redirect standard output and write it to filename, and redirect standard error so that a non-zero exit code raises an exception carrying mysqldump's message. The connection no longer needs opening, so the open/close handling and the "still open" log go away. The identical method in the MySQL persistency DAL needs the same change. I should also check that System.IO is imported for File, and that mysqldump is on the PATH where this runs. A test should confirm that the dump file is written to the given path, and that bad credentials throw an exception containing the error text.